The test suite for Web_Surffer sometimes fails on Linux under Xvfb. Windows Forms seems to lose its X display connection when it starts. The tests should pass reliably in that headless setup, so that the failures stop being noise and only real regressions remain.

The test assembly already turns off parallelization. Its ProgramTests go straight into code that brings up Windows Forms. On Linux, Windows Forms depends on libgdiplus. While libgdiplus initializes, it opens an X connection and closes it again, and right after that Windows Forms opens its own. Xvfb sometimes drops a connection that comes right after a close, so the first Forms call fails at random. I want libgdiplus initialized early, and then a short pause before any test touches Forms.

A module initializer does this once per assembly and runs before any test. Putting it in each test or in a fixture would add duplication and could still miss an ordering. Creating and disposing a 1×1 Bitmap forces libgdiplus to load, and the 200 ms sleep lets Xvfb settle. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, and the compiler picks it up by name. No test logic changes. The only check is that the flaky start stops.